The patcher can only talk to its built-in patch server and only trusts that server's signing key. Running it against another patch server that signs with its own key, such as a staging or local one, means rebuilding it. I want to point a normal build at another server by setting PELMENEX_HOST, PELMENEX_HTTP_PORT and PELMENEX_PUBLIC_KEY. When these are unset, the built-in values should stay as they are.

At startup, Program sets Log.Base and then calls Instance.Acquire. Cfg.Host, Cfg.HttpPort and Cfg.PublicKey keep their built-in values the whole time. They are assignable, because the new test patch server sets them directly, so the simplest fix is to override them from the environment right after Log.Base is set. That is early enough to happen before anything connects. It also leaves Cfg as the single place the values live, with no config file and no command-line parsing.

Host and key fall back to the built-in value only when the variable is null, so an unset variable changes nothing. For the port, int.TryParse fails on both a missing value and a malformed one, so in either case the built-in port is kept. Conn.UseHttps is not touched, which probably still needs a look for servers that only speak plain HTTP. The xunit tests set Cfg in code, so a check that unset variables leave the defaults in place would be useful.